The generated message classes in the BelriTra namespace compute the dispatch key for field ids in several inconsistent forms. Some wrap `fieldId % 10` in an extra pair of parentheses, some put a redundant `(int)` cast on an int expression, and some wrap `fieldId` alone in parentheses. This clutter makes the accessors harder to read and review. The wanted outcome is one clean, consistent form everywhere, with no change in behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `((fieldId % 10))`. The last digit picks a case, and each case then compares the full id, such as 14958282. The inner parentheses add nothing. The switch statement already brackets its expression, so the doubled pair is noise. Dropping them to `switch (fieldId % 10)` yields exactly the same int value, and no case label or id comparison changes. The pattern probably runs through many sibling classes. Some assign to a local, like `fieldKey`, `switchValue` or `tempVar`, and some put an `(int)` cast on an expression that is already an int. I mean to clean those the same way, one file at a time, without restructuring them. Rewriting every accessor into a single helper would be a bigger and riskier change for what is only a readability fix.

The one thing to watch is precedence. `fieldId % 10` with no parentheses is still safe as the whole switch operand or the whole right-hand side of an assignment. In the form written as `(fieldId) % 10`, the parentheses sit only around `fieldId`, so removing them cannot regroup anything. Negative ids still give negative remainders, the same as before. Tests over known ids and an unknown id, covering get, set, element instance and field def, should pass unchanged. That is the main thing to pin down.